The deletion-veto hook that each Seabed impl accessor exposes to its domain object's CanDelete has a different name in every class, from OnCanDelete and CanBeDeleted to unclear names like f73qkvfhy566p. The hook should have one consistent, readable name everywhere, so the deletion path is easy to follow and search.

In ESPMotorCatalogData, CanDelete asks the impl accessor whether removal is allowed and returns false if it is not. It does this by casting GetImplAccessor<IImplESPMotorCatalogData>(DataSource) to ESPMotorCatalogDataSeabedImplAccessor and calling OnCanDelete(this). The other domain classes do the same with their own names: OnDeleting, IsDeletableObject, CustomCanDelete, VerifyCanDelete, and a few that are unreadable. Because the names differ, you cannot grep for every veto point in the removal path. I am renaming the accessor hook here to OnImplRemoving, the name more classes will use than any other. The accessor's method has to be renamed in step, or the call will not compile. The behaviour stays the same: a false result still stops the delete before the rest of CanDelete runs.

Eight accessors will get variants such as CallOnImplRemoving, BaseOnImplRemoving or RaiseImplRemoving. That is probably because a member called OnImplRemoving already exists or would clash there. I should check each accessor before choosing its exact name, and not force one name on all of them. The tests should confirm two things for ESPMotorCatalogData. Deletion still stops when the hook returns false, and it still goes on to the remaining checks when the hook returns true.